The patient cleanup selects records whose Antecedents or HistoireMaladie are longer than a hard-coded 900 characters, but it truncates those fields to the form's length limit. If the two numbers differ, the same rows can be picked and rewritten on every run. Selection and truncation should follow one limit so each row is fixed once.

Today the query that collects patients to fix tests Antecedents and HistoireMaladie against the literal 900. The loop then cuts those same fields with LimitFieldLength using PatientFormViewModel.LimitLength. A comment in the loop already warns that the values may differ and that rows can keep being selected and rewritten. If LimitLength is above 900, a field cut to LimitLength still fails the 900 test, so the row comes back on every run. If it is below 900, fields between the two lengths are never selected, so they stay longer than the form allows. I will point the filter at PatientFormViewModel.LimitLength so both steps read one value, and drop the comment because the mismatch it describes goes away.

I could instead set LimitLength to 900, but that changes the form's behaviour. Pointing at the single source is the smaller fix. The other fields keep their literal 150 in both the filter and the truncation, so they already agree. A test should store a patient with Antecedents longer than LimitLength, run the cleanup twice, and check that the second run selects nothing. A second test should confirm that a field of exactly LimitLength characters is not selected, since the comparison is strictly greater-than.